The Image_AP workflow block still binds to its control panel image through the old notify-block base and the RuntimeApImage wrapper, while the other content-bound blocks (the basic Image and Rect blocks, the rect visibility control block) are moving to a common content-runtime base bound directly to the ActionPad control. Image_AP should follow the same model. It binds to the image control, pushes image and visibility changes through that control, and reports visibility and the media library path back to its output ports as it does today. A block created without a bound element must not fail at construction.

Today ImageAPBlock derives from NotifyBlockBase<RuntimeApImage> and reaches its element through ContentOwner. It writes the element directly with Image and IsVisible setters. It reads properties through the typed GetProperty<T,T> helpers, including the media library path for ImageAPMLImagePathPort. It reacts to a rebinding in OnContentOwnerChanged. The constructor subscribes to ContentOwner.PropertyChanged with no null check. OnDestroy already guards its unsubscribe because the owner may be gone by then. That asymmetry means a block constructed without an owner throws before it is usable.

Sibling blocks are being moved onto ContentRuntimeBlock<T> with a Content property. ImageBlock binds to IFrameControl, RectBlock to ApColorPickerImpl, and RectVisibilityControlBlock to ApSliderImpl. I want ImageAPBlock on the same base so that every content-bound block shares one binding and lifetime model. The obvious target type is ImageControl. I could keep RuntimeApImage and adapt it, but that would leave this block as the last user of the old wrapper path. The siblings show the direction plainly, so I switch the base and rename references rather than bridge the two.

Most of the work is mechanical but spreads across the whole class. ContentOwner becomes Content, and local variables become ImageControl. OnContentOwnerChanged becomes the OnContentUpdated override, still calling the base first. The ordering it documents stays as it is: connected ports are applied first and block properties after, so properties win. Writes go through the control's methods. Image = item becomes UpdatedImageSource(item) and IsVisible = x becomes UpdatedVisible(x). These occur in Run, OnPortConnected, OnPropertyChanged and the rebinding path. Reading the visible property becomes a plain GetProperty(ApRect.PropertyVisible). The ML path port gets GetPropertyValue(ApImage.PropertyPath) instead of handing over the typed property.

Several usings become unused and go: Controls.Content, Controls.General, the Model.Base namespaces, and Model.ContentObjects.BaseObjects. The pragma 612 blocks around image writes stay where they are, so any obsolete warnings from the new calls are still suppressed. The constructor subscription gets a null guard that mirrors OnDestroy, as the siblings now do.

There are edge cases. With Content null at construction, no handler is attached; OnDestroy's guard already covers that. If content arrives later through OnContentUpdated, nothing subscribes to PropertyChanged, so the private OnPropertyChanged handler won't see element changes for that block. The siblings share this behaviour; I note it as something to look at rather than change here. The handler still filters on the bound control, since the event carries changes from other elements too. Missing media items keep the existing error notifications on the Image_AP block. GetPropertyValue must return something SetValueFromOwner on a String port accepts; that's worth checking against ImageControl. I also need to confirm that UpdatedImageSource accepts an IMediaLibraryImageItemInternal, including null, because GetImageByName can return null for an unknown name.

Tests should pin these down. Constructing the block with no bound control must not throw, and destroying it must be clean. After binding, a connected image port and an image property both set the control's source, and the property wins on rebinding. The visibility output reflects the control's Visible property, and when no property exists it keeps its current value. A path change on the control drives ImageAPMLImagePathPort with the path value. Destroy must remove the handler, so later control changes don't reach the block.